Our modal dialogs (OK, OK/Cancel, and OK/Cancel with banner) render the OK button in the primary, highlighted style whenever the caller leaves the style unspecified. The app is moving away from that emphasized look: confirmation, archive and delete prompts, and the dashboard input popup, should all show the OK button in the normal style. Today every dialog that omits the style still comes up "primary", which clashes with the rest of the screens. The default for these dialogs should be the normal button style, so omitted and explicit choices look the same everywhere.

The dialog service interface declares three methods with an optional OK-button style parameter: ShowModalOkCancelAsync, ShowModalOkAsync and ShowModalOkCancelWithBannerAsync. Each defaults okStyleEnum to ButtonStyleEnum.Primary. Any caller that relies on the default therefore gets the highlighted primary button, and several view models also pass Primary explicitly. That includes the dogs list (no dogs to disable, confirm archive), dog and dog-level delete confirmations, and the expiring membership chart's numeric input popup. The wanted look is the normal style, so both the implicit defaults and those explicit arguments have to move to ButtonStyleEnum.Normal.

I am changing the default values on the interface rather than only editing call sites. Otherwise every caller that omits the argument keeps getting Primary. In C# the default value of an optional parameter is baked in at the call site from the declaration the caller compiles against. Calls made through IDialogService use the interface's default, not the implementing class's. So the interface, the implementation, and any popup constructor that carries its own default all have to agree. The banner popup constructor in _PopupOkCancelWithBanner and PopupOkCancelWithControlsViewModel.BuildWithInput both default to Primary today. I am aligning them too, so a call made directly on a concrete type does not quietly fall back to the old style. The concrete DialogService implementation still needs a look to confirm its defaults match the interface.

While touching these callers I am also tidying nearby enum usages that the same pass turns up. ExpiringMembershipChartViewModel compares against OKCancelEnum.Ok where the rest of the code uses OKCancelEnum.OK. DogViewModel's ContentActionEnum values move to Unchanged and Updated, and the comparison after the client push has to use the same value that is assigned. Two view models also lose using directives that are probably no longer needed. There are other callers that pass styles through differently named parameters such as buttonsStyle and optionButtonStyle. These probably go through overloads or extensions that need the same treatment, so I will search the project for every remaining ButtonStyleEnum.Primary.

For tests, I want to pin down that each dialog shows the normal style when no OK style is given, through both the interface and the concrete types. Passing a style explicitly should still be honored. The OK/Cancel result should still map to OKCancelEnum.OK when confirmed. A DogViewModel test should check that ContentActionResult starts as Unchanged and becomes Updated after a save.